The copy button next to the support user password field works, but its click handler is named as if it reacted to text changes in a password box. That misleads anyone reading or wiring up the form. The handler's name should match what it actually handles.

Right now the Click event of btnPasAdminCopy is wired to a method called txtPassAdmin_TextChanged. The method copies txtSupportUserPassword.Text to the clipboard, so the behaviour is correct. The name, though, suggests a TextChanged handler on some password textbox. The neighbouring copy handler for txtSupportUserName follows a plainer pattern. A future maintainer could easily attach this method to a textbox's TextChanged event by mistake. They could also delete it, thinking it is unused, or go looking for a txtPassAdmin control that probably doesn't exist.

I'll rename the method to btnPasAdminCopy_Click, following the designer's control_Event convention, and update the EventHandler subscription in InitializeComponent to match. The body stays the same. I should search the project for any other reference to txtPassAdmin_TextChanged so that nothing breaks at compile time. No test is really needed beyond clicking the button and confirming the password still lands on the clipboard.